A multi-enum property value built in code should survive being written to JSON and read back unchanged, but today nothing pins that down. We want a regression guard so that writing a multi-enum PropertyValue and reading it back keeps each enum entry's display value.

The test class already covers single objects read from JSON, such as a story item missing a required field reading as null, but as far as I can tell no existing test goes through JsonConvert.SerializeObject and back. A multi-enum PropertyValue holds a list of EnumValueId, and the serializer probably has to write that list under its own wire shape. If the write side names or nests it differently from what the reader expects, EnumValueIdList comes back empty or null and nobody notices.

I build the EnumValueId by parsing the DisplayValue form from JSON, not by constructing it directly, so the id takes the same path real input takes. Then I construct the PropertyValue with PropertyDefinitionType.MultiEnum, serialize it, deserialize it, and assert that the single list entry's DisplayValue is "EI60". Single() also checks that exactly one entry comes back. Only this test is needed. If it fails, the serializer still needs a look.